The suite has no test for solutions that a user callback hands to the solver through the proxy. Nothing shows that a feasible offer is accepted and reports no error, or that an offer breaking a constraint is rejected with a readable message. This behaviour should be locked down so it cannot silently regress.

Callbacks get an ICallbackProxy from getProxy(), and the existing tests already use it to interrupt the solve and to record incumbents and lazy constraints. What I want covered now is the path where a callback proposes values with SetSolution and submits them with LoadSolution. The fixture's variables a and b and the constraint c should be enough. I'll write a small ICallback that first offers a = 4 and b = 5 and records LoadSolution's return together with GetLastError. Then it changes b to 6, loads again, and records GetErrorMessage. I'll register it with SetCallback(offer, 2), copying the pattern of the other callbacks. What the 2 selects is unclear to me, so I keep it as the neighbouring tests have it.

The test should pin exact strings. The first entry should be "32 0", which is probably the value LoadSolution returns for a feasible offer followed by error code zero. The second should be "The solution breaks constraint c", so the rejection names the violated constraint. Asserting both in order also shows that one proxy can take several offers within one invocation. No library code needs to change. If the assertion fails, I'll treat that as a finding to look into rather than adjust the expectations.